The input popup does not work end to end. Its field does not get the placeholder prompt or the default text, and the typed value does not reliably reach the caller's callback. The player's entry should show up and be handed back when they submit.

The show method for this popup currently sets only the button text and then shows the window. It never fills the input with `placeholderPrompt` or `defaultInputText`, never stores `inputCallbackMethod`, and never sets `currentInput`. The submit handler then calls the callback with `currentInput.Value`. Any path that leaves `currentInput` unset while a callback is stored will fail there. In that method I'll cast the window to `GoodPopupInput`, call `AddInput` with the prompt and default text, and store the callback and `currentInput`.

In the handler I'll read from `currentPopup` as `GoodPopupInput` instead of `currentInput`. That way any input popup, including a plain one that doesn't set `currentInput`, hands back its value. `GoodPopupVerify` derives from `GoodPopupInput`, so the cast holds there too. If a prefab isn't an input popup, the cast gives null and it still throws.

A test should show the popup, check the placeholder and default text, type a value, press the button, and assert the callback gets exactly that string.